Many source files in the environment statistics solution carry `using` directives for namespaces they never reference. This makes the dependencies between the Summary forms, business logic and utility layers hard to read and clutters every file header. The files should import only what they actually use.

This file in the Summary namespace imports several namespaces it does not seem to need: EnvironmentBusinessLogics.TableStructures, EnvironmentBusinessLogics.Db, EnvironmentStatisticsUtility.Biz, and two data-access namespaces that differ only in spelling (DataAccess and data_access). The code it appears to rely on comes from System.Data.OleDb, EnvironmentStatisticsUtility.cs, EnvironmentBusinessLogics, SharpZipLib.Zip and Aspose.Cells, so those imports stay. The same pattern shows up across many other forms and Set classes. Trimming each file by hand is simpler than any structural change, and it does not affect behaviour.

The risk is extension methods or types that resolve only through one of these imports. Before dropping each namespace I want the compiler to confirm nothing breaks, so I will remove them and rebuild the whole solution rather than rely on IDE greying alone. Another change that belongs with this is the unused field `strhzfs` in frmSpecialSummary. There is no runtime behaviour to test. A clean build with no new warnings is the check.